On harder difficulties the central power hub starts only half charged, at 1000 of a 2000 maximum, because its starting charge is set before the difficulty raises the cap. Loading a save also discards the stored isotope and solar rate scalars and resets both to 1. The hub should start full at whatever its real maximum is, and loaded saves should keep their difficulty scalars.

In the hub's setup, mrCurrentPower is copied from mrMaxPower before the code sets mrMaxPower to 1000 and before the difficulty branches can raise it to 2000. So the starting charge comes from the field initialiser's value rather than the final maximum, and a boosted hub starts at 1000 of 2000. A leftover comment even describes this. The fix is to assign mrCurrentPower once, after all the difficulty branches have run. I prefer that to setting it inside each branch, because one assignment covers every path, including any branch that leaves the maximum at 1000.

In the read path, mrIsotopeRateScalar and mrSolarRateScalar are read from the save and then overwritten with 1 by a "nullify difficulty for debugging" block. That block has to go so the saved values survive. Tests should check that a new hub on each difficulty starts with current power equal to max power, and that a save made with non-default scalars loads back with those same values.